Item images attached to recipes, wines, foods, servings or nutrients cannot currently be written to or read back from XML. Other PelteDex items such as recipes, wines and common foods are gaining XML round-tripping. Images should be able to travel with them through export and import, keeping the image ID, owning item ID, item type, filename and caption intact.

ItemImage today holds RowIndex, ImageID, ItemID, ItemType, Filename and Caption. It can clone itself, and that is all it offers for persistence. RecipeBase, WineBase and CommonFood are each getting a static FromXElement and an instance ToXElement under the IPelteDexSerializable interface. I'll give ItemImage the same shape so callers treat it uniformly. It will emit an "itemimage" element with id, itemid, itemtype, filename and caption children, and string values go through HtmlUtils.HtmlEncode/HtmlDecode as in the sibling classes. ItemType is written as the enum name. On read it is parsed with Enum.Parse with ignoreCase true, matching how WineBase handles WineTypes. RowIndex is a display concern and stays out of the XML. Parsing goes through the existing five-argument constructor, the same one Clone uses. That needs using directives for System.Xml.Linq and Galrador.

For edge cases, a missing child element throws a null reference, and an unknown item type makes Enum.Parse throw. I wrap the whole read in a try/catch that rethrows a PelteDexException with "Invalid item image". Callers can then skip a bad image the way the recipe reader skips a bad snapshot. A test should round-trip an image whose caption contains markup characters and confirm that every field and the ItemType survive. It should also feed in an element missing "caption" and expect PelteDexException.